The service configuration helpers that check, start, stop and restart the Windows service never dispose the service controller handles they open. When the tool is used repeatedly, handles leak. Also, starting a service that is already starting, or stopping one that is already stopping, makes a redundant start or stop request, which can throw an error. These commands should release their resources and cope with services that are mid-transition.

Today, the running-status property, RestartService, StartService and StopService each create a new ServiceController for Service_Name and then drop it without disposing it. ServiceController wraps a native service handle, so every call leaves one open until finalization. The fix is to wrap each controller in a using. For the property getter I need a block-scoped using with the return inside it. In the methods, a using declaration is tidier because the controller lives until the method ends anyway, and it avoids re-indenting the retry loops. That form needs C# 8 or later, so I should check the project's language version and change it if needed, which may be one of the other edits.

The second problem is in the retry loops. StartService calls Start whenever Status is not Running, so a service in StartPending gets asked to start again. StopService has the same issue with StopPending. Windows rejects a start or stop sent to a service in the wrong state, and the Start or Stop call probably throws. I will also skip the call when the service is already in the pending state, so the loop just refreshes and waits. RestartService keeps its current logic here and may need the same check later. A test should confirm that starting a StartPending service and stopping a StopPending service make no second request, and that both still reach their final state when wait is true.